WriteDesign always writes the design to the report as well as to the sheet, in tables of eight factors. A procedure that produces its own design table in the report, such as the new D-optimal design, would show the runs twice. Callers need a way to put the runs on the sheet without having them listed in the report.

WriteDesign fills the sheet from firstColumn, with each column headed by its factor's name and emptied below the last run. With blocks, the block goes to blockColumn unless that is 0. After that it loops over the factors in steps of 8 and builds the report tables. Writing to the sheet and listing in the report are tied together, so a caller that only wants the sheet has no way to skip the listing. I am adding an optional list parameter that defaults to True and exits right after the sheet loop. Existing callers keep their behaviour, and I don't need a second, sheet-only routine that would copy the column-writing logic.

The early exit has to come after the blockColumn write and the emptying below the last run, so the sheet ends up exactly the same either way. The summary comment gains a sentence for the flag. A test should check that the design columns are the same whether list is on or off, and that the report holds no design table when it is off. The D-optimal builder probably passes False, but that call still needs a check.